Object-event scripts saved in the events editor are stored under the Windows Forms product name. That name may not be the one under which the program later looks scripts up, so a saved script may never get hooked to its type. Scripts should be stored under the program's own name, the same one used when loading them.

In the editor control, both when it initialises and when the script is saved back, `_currentObjectEvents.Product` is set to `System.Windows.Forms.Application.ProductName`. That name comes from the entry assembly's attributes. It need not match the name the rest of the program uses for itself, which `App.Main` sets through `Factory.AppId`. When the two differ, the stored row's `Product` probably doesn't match what the lookup for a type's events expects. `ObjectEvents.CurrentProduct` is the one place that names the product, and I am making it return `Factory.AppName`. The editor should read that property instead of asking Windows Forms, so the writer and the reader agree.

Both assignments in the control have to change, not just the save path. A test should set `Factory.AppId` to the manufacture module's id and save an `ObjectEvents` row with `Product = Factory.AppName`. It should then check that `new BusinessObject(typeof(Gauge)).Events` is found, and restore `AppId` afterwards.